Several app features break in ordinary use. English SMS reports cannot select Line 15 - Silver, and free text containing ';' or '-' is not always cleaned before it goes into the SMS. The HTML summary passes '>' and '&' from the details through raw. Asking for line status twice on the same object piles up or keeps stale lines. Overwriting the database from a stream leaves the old connection open. The version check keeps a stale list. The tests should cover all of this, plus the case where a language has no translation for a line or station.

The test file covers the SMS form, line status, the version manager and the database. Today the helper ConsultarSituacao builds its own RequisicaoWebService on every call, so the tests never reuse an instance. That is why they miss that ParsearStatusLinhas appends to lstStatusLinha without ever creating a new list. A second request on the same object therefore returns the old lines followed by the new ones. When parsing throws halfway, the lines already added stay in the list, so a partial list is returned. I'm changing the parser to start each parse with a fresh list and to clear it in the catch. The helper will take the requisicao as a parameter so the test can call it twice on one instance and compare only the second result.

On the SMS side, one of the two value switches rewrites ';' and '-' in txtNumeroCarro and txtDetalhes, but the other leaves them as typed. That breaks the "; " and " - " separators the SMS relies on. I'll apply the same rewrite in both switches rather than special-casing a language. The English line options also lack "Line 15 - Silver", so an English user can't report on that line at all. The English test case gains that line and expects the Portuguese "Linha 15 - Prata" in the output. That pins both the new option and its translation into the Portuguese SMS text.

For the HTML list, the value taken from "v=" goes into markup unchanged. I'll escape &, <, > and the double quote once, at the point where the value is read. The details case then uses "pichação > 2 m & lixo" and expects "&gt;" and "&amp;". Doing it at read time means every field gets the same treatment.

StatusLinha compares this.Nome against the Line 5 Portuguese names. Nome is already localized, so in English the check never matches and Line 5 is not routed to ViaMobilidade by name. I'll compare the raw feed argument nome instead. The status test already runs in both languages, which should catch this once the list-reset fix is in.

Database overwrite with a source path deletes and copies the file but keeps the previous Connection. That connection points at the deleted file. I'll open a new SQLiteConnection right after the copy. The test deletes trj_linha, overwrites from a stream of the bundled db, and expects 6 rows again. I'm assuming the stream constructor goes through the same SobreescreverDB path, which still needs a look. In GerenciadorVersaoAndroid, ListagemVersoes is cached forever. If it is read before VerificarAtualizacao inserts rows, Last() sees the stale list. Resetting listagemVersoes to null before that read fixes it. The test reads the list first, then checks that UltimaVersaoConhecidaFormatado becomes "21.00". While I'm there, the posted version should use the invariant culture so a comma never appears, and Resp should be disposed on the success path.

Last, I want a test where English translations are missing. Line 15 should drop out of ConsultarLinhas. Point 214 should still come back with an empty schedule and address. The route solver should still build the graph and give "43 min" from 1 to 7. Whether that already holds depends on the query code elsewhere, so I'll confirm it as I run it.